Two places in the game client's player-handling code use local variable names that say the wrong thing. In the routine that arranges player brick sets for display, the map from display position to player name is named as if it mapped names to bricks, and the two brick lists passed to the form are called f1 and f2. In the score-parsing routine, the variable holding the player's name is called toCalc, and the token counter is called isKey. This makes the code hard to read. The names should say what each value holds. Behaviour must stay exactly the same.

In the display routine, a dictionary is keyed by the rotated display position from Recalc. Its value is a player name, and the Bulgarian comment above it says as much. Yet it is called nameToBricks, which reads as the reverse mapping and mentions bricks it never holds. Later the code walks positions 0 to Values.Count−1 and rebuilds keys in display order. For each name it pulls nameBrick[key][0] and nameBrick[key][1] into f1 and f2, then passes both to formManager.ShowPlayerSets. Index 0 is probably the bricks still in play and index 1 the open, laid-down ones. So I'll call the lists gameBricks and openBricks, and the dictionary positionToName. It is worth checking the parameter names of ShowPlayerSets to confirm the order matches before I commit to those names.

The score parser splits each entry with a StringTokenizer on Separator.Inner. The first token is the player name and goes into toCalc. Each later pass reads a key and, if another token follows, its value into dic. isKey is not a flag for "this is a key" at all. It is a pass counter, and the zero check only picks out the name token. Renaming to playerName and pass makes the comment and the condition agree. I'm keeping the int counter rather than switching to a bool "first" flag. The counter works, and changing the control flow would go beyond a rename.

All of these are locals inside single methods, so no other file needs to change. I'll rename every use in the same method and leave the nearby comments alone, since they already describe the intended meaning. The ordering assumption still holds and is untouched: the loop reads positions 0 to count−1, so every slot must be filled, and the comment ties that to four players including this one. The same goes for the duplicate-name case, where roundScores.Add throws ArgumentException and AcceptData catches it.

Nothing about behaviour should move, so tests only need to confirm that. With myPos 2, names at 0–3 should still reach ShowPlayerSets in the order 2, 3, 0, 1, with matching brick lists. A score string with a name and key/value pairs, plus a trailing key with no value, should parse exactly as before. A repeated player name should still raise through Add.